When editing a violation's vehicle summary, choosing a different make should leave the model picker at its empty "<Model>" placeholder rather than carrying over a model that may not belong to that make. Choosing the violation's own make again should still bring its original model back, so saved vehicle data stays consistent.

The current edit-vehicle-summary test only switches the make spinner to entry 0, the "no make" choice, and then back to Toyota at index 18 before saving. That path never checks what the model spinner shows after moving to a real, different make. That is the case a user actually hits and where a stale or wrong model would most likely appear. The app-side handling of the make selection probably needs adjusting so that a newly chosen make repopulates the model list and selects the placeholder. Reselecting the violation's own make must still restore its stored model.

In the test I pick make index 7 and capture the screen text from that action. I assert that ranger_edit_vehicle_summary_model_entry_spinner reads " <Model> " at position 0 of 6. Then I reselect index 18 and keep the existing save and result checks, which already pin the restored Toyota model. Index 7 and the count of 6 depend on the make and model data, so I'll confirm both against the data before relying on them.